The Z test library no longer builds against the current Relay framework. The zone-form and numeric parameter setups in these tests still pass their derivation formulas through a parameter name that the library helpers no longer accept. They also import XrioData as if it were a namespace. The tests should compile again with the formulas and behaviour they have today. Each formula should now be supplied through the `derivedFormula` argument. For example, the short-circuit time should still derive as 1.2·Toperate + 0.1, so an operate time of 0.5 s gives 0.7 s.

In `FillAnalog` and `FillTime` this test wires most parameters to a source expression. The zone form comes from `{[@]Settings.ZoneForm}`. The short-circuit current, no-load time and pause time come from their `Parameters` counterparts. The short-circuit time comes from `1.2*{[@]Settings.Toperate}+0.1`. All of these go through `LibraryHelper.AddUnit` or `LibraryHelper.AddNumericUnit` with the named argument `formulaIn`. The file also has a plain `using` for `Ralvevel.Frameworks.Relay.Models.Xrio.XrioData`. The framework now names that helper parameter `derivedFormula`, which fits the `DerivedFormula` property that sibling tests already set on units. XrioData is probably a type now, not a namespace. So both the named argument and the using directive fail to resolve.

The fix is mechanical. I turn the using into `using static` so that members of XrioData stay reachable without qualification. I rename every `formulaIn:` to `derivedFormula:` and leave the expression strings exactly as they are. I keep named arguments rather than switching to positional ones. A sibling test passes the formula positionally, as `null, "{[@]Parameters.ISC}"`. That form depends on the order of the optional parameters and hides which slot the string fills. With a helper signature that has just been reshuffled, the name guards against silently binding the formula to the wrong parameter.

Some parts stay exactly as they are. `LibraryFactory.T.SC(null, true, 0d)` keeps its positional arguments, and nothing in this file uses the `isEditable` name that other tests are moving to `isActive`. The `ZoneFormUnit` constructor call is unchanged too. The two accuracy units carry no formula, so they need nothing. Other test classes in the library use the older `formula:` spelling and need the same rename. One of them also relies on renamed graph constructor arguments such as `descriptionX` and `measureX`. I still need to check the files not yet touched for leftover `formula`, `formulaIn` or XrioData namespace imports, because a single stale one will break the build of the whole library.

A test should confirm that each parameter's derived formula is what it was before. In particular, the short-circuit time unit should evaluate to 0.7 when `Settings.Toperate` is 0.5, and `_Zf`, `_Ikz`, `_Txx` and `_Tp` should track their bound settings. Ideally it also checks that a formula lands on the unit's derived-formula slot and not on some other string property.